In the test notification sender, the local holding the audit message payload is misspelled as `mssage`. It reads like a typo and makes the code harder to scan and search. The variable should be spelled `message`, and the notification must be sent exactly as before.

SentNotificationAsync builds an AuditNotificationMsg with a timestamp-based BillNo, a fixed BillName and a fixed Salesman, and stores it in a local called `mssage`. It then passes that local into the SendUserNotificationDo constructor together with the target user, tenant, "send", "Test", the template key and the jump page path. Finally it hands the result to _userNotificationManager. The only problem is the misspelled local name. It is confined to this method, so renaming it and its single use in the constructor call covers everything. Nothing outside the method refers to it.

The same cleanup pass also fixes similar naming slips elsewhere: a doc comment that says GetAsyn instead of GetAsync, and a list of users that was named in the singular. None of this changes behaviour. No test is needed beyond the project still compiling. An existing notification test, if there is one, should still see the same payload fields.